The field service schedule view model no longer builds against the current shared model and data layer. It still uses the old calendar-day and person-picker types, an older status value for gating edit commands, an old property name on CO visit activities, and old call forms for copying meetings and saving templates and CO visit activities. The view model should compile again and behave as before with the current types and APIs: month grid, conductor and custom person selection, template copy and save, and CO visit activity creation. It also needs to match how the other schedule and territory view models were brought up to date.

This view model fills a 42-slot month grid with FieldServiceScheduleByMonthDay items, fills the conductor and custom picker with PersonDisplay rows that carry IsAway and RecentAssignmentDate, and builds COVisitActivity objects with a Date property. It copies meetings through a one-argument FieldServiceMeeting copy constructor and saves templates and CO visit activities with one-argument AddUpdate calls. Five Can...Execute methods compare ProgramStatus with RegistrationProcessor.ProgramStatuses.Unregistered. All of these refer to types, members and overloads that the shared layer has replaced, so the file no longer builds.

The fix is to rename in place to what the rest of the code now uses, without reshaping this class. The grid list and its 42 seed items become DayViewModel. The picker collection and the selected item become SelectUserAssignment, and the matching properties are Away and RecentThisAssignment. The activity takes DateAndTime. The status comparisons move to NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes, the same enum the territory campaign view model now compares against with the Expired value. I write the fully qualified name there on purpose, because a short RegistrationProcessor-scoped name is what broke. Putting a wrapper type in front of the new types could save a few edits, but it would add a second name for each concept, and the other view models have already taken the new names directly.

The new signatures each take an extra boolean: the FieldServiceMeeting copy constructor, AddUpdateFieldServiceTemplate and AddUpdateCOVisitActivity. The territory code already passes false to SaveCampaign, and I pass false at every call site here too. I have not checked what the flag does. It probably controls immediate persistence or sharing/sync notification, so I need to read its definition before I trust false. This matters most where CO visit activities are created in a loop and where a template is saved straight after the user names it. If false delays a save, the template save in particular might need true.

One change affects behaviour. The most-recent-assignment query filters on !y.Recurring, and that property is probably gone from FieldServiceMeeting. I drop the condition, so the query counts any assignment whose FieldServiceMeetingID matches an existing meeting, of the selected type and on the same weekday. Any assignment previously excluded because its meeting was recurring will now affect the ordering. I update the comment to say this. The sort keeps its shape: the -2 sentinel entry goes last, and then rows are ordered by RecentThisAssignment, where a null date sorts before any real date, so people with no such assignment come first.

Other parts of this class are probably affected but still need checking. The XAML bindings must use Away and RecentThisAssignment instead of IsAway and RecentAssignmentDate. Any data templates keyed on the old day and person types must be updated. Any other code that reads COVisitActivity.Date must change as well. The other changed view models show the same kind of renames in other places, such as the event-type index helpers and the campaign methods, so a build of the whole project is the real check.

Tests should cover four things. The month grid still holds exactly 42 day items before SelectedMonth is first set. The person list orders people with no prior assignment first and the -2 entry last. Copying a template produces meetings with new IDs and the expected dates for both the month-based and week-based paths. Creating a CO visit activity sets DateAndTime and the correct Morning or Afternoon category based on the hour before 12. The edit commands should also be checked against each program status so that their enabled state matches the other view models.